When this migration changes mineral chemistry, the live times in MineralReferenceSpectra are supposed to be cleared, but they are not. Chemistry changes should clear all live times, and density-only changes should leave them alone, so that stale live times are not kept.

Right now the flag anyMineralsUpdated is set inside the lambda passed to the connection step. The Execute.Sql for "UPDATE MineralReferenceSpectra SET LiveTime=null" is queued based on that flag, but the check happens outside the lambda. The migration runner probably runs connection-step lambdas later, when it executes the queued expressions, not while Up() builds them. If so, the flag is still false when the if is checked, and the reset is never queued. I could queue the Execute.Sql with no condition, but that would clear live times on a density-only change, which the comment says must not happen.

So I move the check inside the lambda, after UpdateChloriteGroupings. There I run the UPDATE with a command created from c and assigned transaction t, so it runs in the same transaction as the other changes. A test should check two things: a chemistry change leaves LiveTime null, and a density-only change keeps the existing values.